In the map module's click hit-test, the local list that collects the points of interest under the click is named `poisClicker`. The name is misleading and reads like a typo. It should say what the list holds, the POIs that were clicked. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The method turns a click position into map coordinates using `m_cmpp` and the offset between `mapRect` and `screenRect`. It walks every `MapPoi` from the static object manager and collects hits in an `ArrayList`. For an icon with a transparency point, a POI counts as a hit only when the pixel under the click differs from the transparency pixel. Otherwise any hit inside the rectangle counts. If the list is non-empty the method returns it as a `MapPoi[]`, otherwise it returns null. The problem is only the list's name, `poisClicker`. It suggests an object that does the clicking, not the collection of clicked POIs.

I'm renaming it to `clickedPois` at each of its uses: the declaration, both `Add` calls, the `Count` check and the `ToArray` call. I'm not changing the logic, so the null-on-empty return and the transparency check stay as they are. The variable is local, so no callers are affected. The companion renames elsewhere (`secon`/`mili`) are the same kind of cleanup. No new test is needed. Any existing hit-test test should still pass unchanged, and a successful build confirms every use was renamed.